The command-line game host lets me switch on the test config, but I cannot change any of its settings. To try a different value I have to edit code and rebuild. There is also no way to run with the Rewired input path. The state dump has gaps too. It does not show a sprite's rotation or its animator state, such as the player's mouth. It says nothing about audio: what is playing, the last one-shot sound, or the music and sfx volumes. I want to set test-config fields from the command line, choose Rewired input, and see all of this in the dump.

Today `Main` calls `GameScene.Build(args.Contains("--test-config"))` and throws away what it returns, so the program keeps no handle on the scene. The only thing the command line controls is whether the test config is used. The dump prints each sprite's name, position, lossy scale and alpha when alpha is below 1. It then prints the camera and light. It does not print rotation, animator parameters or anything about audio. So a laser beam turned 90 degrees, or a player whose mouth switches to grimacing near a beam, cannot be seen from the text.

To make the config settable, I keep the scene in a static field and pass `Build` a callback that gets the config, so overrides land on `config.testConfig` while the scene is built. That means `Build` has to return the scene and accept the callback, and I still need to check how it calls the callback. Every argument containing `=` is treated as a name=value pair. I set the values by reflection on public fields, so each new field becomes usable without a hand-written table. Values are split on the first `=` only and parsed with `Convert.ChangeType` using the invariant culture, so "0.5" reads the same under any locale. A name with no matching field, or a value that will not parse, prints `Cannot read "…"` with the reason and skips that pair. One typo should not stop the whole run. `--rewired` sets `inputManager.useRewired` on the kept scene.

For the dump, a sprite's z euler angle is printed only when it is not a multiple of 360 after rounding to one decimal. This keeps unrotated sprites' lines unchanged and stops 359.96 from showing up as noise. When a sprite has an `Animator`, its integer parameters are added as name/value pairs, which makes states like `MouthState` readable. A new audio line lists the clips of sources that are playing. It names the most recent one-shot across all sources, ordered by `lastOneShotTime`, or "none". It reads `MusicVolume` and `SfxVolume` from the scene's mixer. The `scene?.` guard leaves both volumes at 0 if no scene is held.

One thing I am unsure of is that `playing` reads `a.clip.name`. A source that reports playing with no clip would break the dump. That probably cannot happen here, but it is worth a check.

Tests should pin these down. A pair such as `endlessModeStartLevel=1` should change the config. An unknown name and an unparsable value should each print the message and leave the run going. A sprite's line should carry an angle only when it is rotated. The player's mouth state should show up, which matches the new rule test where the player sits in the laser warning zone and then moves away. The audio line should name a one-shot after one plays.